The kiosk's store settings (kiosk id, market, banner and the like, under the "Store" section) are written only to MachineSettings.json. The rental application's store manager reads them from the machine's registry, so every script and test has to set the registry value separately, and the two copies can disagree. The "Store" machine settings should live where the store manager reads them.

Today MachineSettingsStore is a thin SettingsStore over MachineSettings.json. GetValue, SetValue and RemoveValue on the base class are non-virtual and act on the JSON sections. The store manager reads the registry key HKEY_LOCAL_MACHINE\SOFTWARE\Brarito\REDS\Kiosk Engine\Store. That is why the engine API test calls kernel.setregistryvalue for 'ID' next to kernel.setmachinevalue('Store', 'ID', ...). I make the three base methods virtual and override them in MachineSettingsStore. When the path is "Store", compared case-insensitively, reads come from the registry. Writes go to the registry as an invariant-culture string and also to the JSON, and removal deletes the registry value and the JSON entry. Any other path falls through to the base class.

Reading back is the tricky part. Registry values come back as strings, so I convert them through JToken into T. That lets a setting like RunInitialSync = true come back as a bool. When the value is missing, the caller's default is returned. Removing a value must not fail when the key doesn't exist, so I open the subkey as optional and call DeleteValue without throwing. The engine API test no longer needs its extra setregistryvalue line. Tests clean up by deleting the whole Store subkey tree, because any Store value may now land there. A test should check that setmachinevalue('Store', 'ID', ...) is visible to the store manager and that a bool round-trips.